The PayrollService file that maps employees to DTOs also holds a second, full SaveEmployeeAsync. Create/update logic is buried among the mapping helpers, which makes both harder to read and review. I want that save method to sit in its own section of the partial class, beside the other employee code. Its behaviour must not change. Callers must still get the same not-found and validation errors, hire date must stay fixed on edit, login sync must run, and the audit entry and returned EmployeeDto must be unchanged.

Today this overload of SaveEmployeeAsync takes the actor, an optional id, the request and a cancellation token. It calls Begin with "payroll.employees" and EnsureSetupAsync, then loads the employee when an id is given. A missing employee throws NotFound "employee.not_found". If a UserId is supplied, it checks that the user exists before touching any entity. Next it either constructs a new Employee, which is the only place HireDate is set, or calls UpdateData, which has no hire date. It then applies contact, affiliation, risk and condition updates and runs SyncLoginAsync. All of that sits in one try block, and any DomainException there, including one raised from login sync, becomes a Validation AppException. After that it audits, saves through _uow, and returns ToDto with an empty item list and CurrentMinimumAsync.

The problem is only where the method lives. It sits right after the ToDto mapper, so the mapping code and a long command handler are interleaved. I am moving the method verbatim into its own partial block rather than rewriting it. A rewrite would risk changing the ordering guarantees: the user check comes before any mutation, and login sync stays inside the try so its domain errors are mapped too. The method assigns `login` and never reads it afterwards. I leave that as it is, because this move is about location.

The old copy has to go from the mapping file in the same step, or the class would define the method twice. I also need to check the other SaveEmployeeAsync members of this partial class. One of them is being reordered to take Actor, Guid?, SaveEmployeeRequest and CancellationToken with a default, the same shape as this one. I must confirm the compiler can still tell them apart and that callers bind to the one they expect. Nearby, ToDto is gaining explicit enum casts and a richer RecurringItemDto. This method only calls ToDto with an empty list, so the richer RecurringItemDto should not change its output.

Tests should cover the following. An unknown id throws NotFound. An invalid UserId throws "user_id.invalid" before anything is added. A DomainException from SyncLoginAsync surfaces as a Validation error. Editing an employee leaves HireDate as it was. A successful save writes one audit entry and returns a DTO with no recurring items.